Waves built from a voxel shape give their blocks fractional HP. Every block of the shape is used and the wave HP is spread across all of them, so the first wave, worth 10 HP, becomes dozens of tiny blocks with odd HP values. Rewards computed per block (gold is ceil(HP / 15)) then add up to far more than the wave is worth. Each block should carry a whole number of HP: 1, 10 or 100 of a power-of-ten unit, told apart by colour. The blocks should add up to the wave HP and pay out accordingly, and any cells of the shape left over should stay empty.

Today GetVoxelModelForHP grows a mirrored shape and then rolls Random.value for each mirrored pair. The first pair is always yellow, and after that a roll under 0.1 gives yellow, under 0.35 gives white, and anything else gives red. Every cell becomes a block. enemiesRequired gets the count of each colour, and minExtraHP is set to hp divided by the weighted unit count, so each block's HP is an arbitrary fraction. A 10 HP wave spread over a shape of dozens of blocks gives each block a tiny HP. Anything that rounds up per block, such as the ceil(HP / 15) gold, then pays out once per block instead of once per wave.

I want to turn the relationship around. The HP decides the blocks, and the shape only supplies positions. I collect all cells in growth order, each cell followed by its mirror. Then I look for the smallest power of ten, starting at 1, such that hp in those units, rounded, needs no more blocks than there are cells. The block count is floor(units / 100) + floor(units % 100 / 10) + units % 10. minExtraHP becomes exactly that power of ten. Yellow takes the hundreds and above, white the tens, red the ones. Cells are handed out from the bottom centre outward, yellow first, and the remaining cells go into the fourth set as spare positions with no HP. I could keep the random colour rolls and just round minExtraHP instead, but then the blocks would no longer add up to hp and I would still need a fix-up step. Splitting hp into digits makes the sum exact, up to the rounding to the chosen unit.

There are edge cases. Anything from 1000 units up stays in the yellow count; 1234 units, for example, becomes 12 yellow blocks. The loop always ends, because the units eventually round to 0. A hp below 0.5 rounds to no blocks at all, and whoever spawns the wave should probably be checked for that. Because the colour counts can be odd, a mirrored pair may now be split between two colours, so the shape is mirrored but its colours are not always. The shape no longer calls Random.value once per pair, so anything drawn from Random after this point in a seeded wave will shift.

Other code also needs a look. The spawner has to cope with a non-empty spare set in blocks[3]. Tests that expect 40 to 60 blocks on the first wave, or 100 to 120 at wave 100, no longer hold and should go.

The tests should pin down the first wave. It should be a single white block whose HP equals Arena.GetArenaHP(1), with the HUD showing 10 HP. Killing the 1 HP opener and then that shape should bring total gold to exactly 2.